The Windows and Linux Bluetooth backends each keep their own copy of the Nordic UART service and characteristic UUIDs. They also each repeat the same try/catch around the UART send, which logs the exception and returns a generic send failure. That duplication invites the two platforms to drift apart: a typo in one UUID, or a change to how failures are logged, has to be made twice. The UUIDs should be defined once, and send-failure handling should be done once, for both platforms, with no change to how the backends behave toward callers.

Right now BluetoothWindows declares three static readonly Guid fields for the Nordic UART service, RX and TX characteristics. The Linux backend declares the RX and TX UUIDs again as lowercase string constants, which it compares against the UUID property that BlueZ reports. Both backends implement sendAsync the same way. They check that a connection exists, then wrap m_uart.sendAsync in a try/catch that logs via BleMicroServiceConfiguration's Logger and falls through to UartExchange.failed(). UartExchange is the shared class that both backends already delegate the write-and-wait logic to, so it is the natural owner of both the UUIDs and the failure handling.

I plan to move the three UUIDs into UartExchange as public const strings. They have to be strings rather than Guids because a Guid cannot be const. The Linux side compares strings, so it can use the constants directly. The Windows side wraps each one in new Guid(...) at the call site for GetGattServicesForUuidAsync and GetCharacteristicsForUuidAsync. Making them static readonly Guids instead would force the Linux side into formatting, and a lowercase string is the form BlueZ gives back anyway. The Linux code already lowercases the reported UUID, and the constants are already lowercase, so the comparison keeps working.

For failures, I'll move the try/catch inside UartExchange.sendAsync, around the write call and the first WaitAsync for the reply. A thrown exception there is logged and turned into failed(), the same result the backends produced before. A write that returns false, or a timeout, returns failed() without logging, which also matches the old behavior, since only exceptions were logged before. The quiet-period loop that follows stays outside the try. Its WaitAsync calls use timeouts on a semaphore the class owns, so it probably doesn't throw in practice. Still, it's worth a look at whether anything in that loop can raise. Once the backends no longer call failed(), I can make it private. UartExchange then needs using directives for melvoFen.Core.Configuration and JalnotorSoftwareCommon.Log to reach the logger.

Both backends then simply return await m_uart.sendAsync(...) with their platform-specific write lambda. The Windows lambda still uses DataWriter and reports success by comparing against GattCommunicationStatus.Success. The Linux lambda awaits WriteValueAsync and returns true. After this, neither backend catches exceptions around sending, so anything thrown outside the guarded block now propagates to callers. In the Windows lambda the DataWriter using-block is inside write, which is guarded, so that should be fine.

A test should pin down three things about UartExchange.sendAsync. A write delegate that throws should produce a result with ERR_BLUETOOTH_SEND_CMD_DEVICE_FAILED and one logged entry. A delegate returning false should give the same error code. A reply that never arrives should time out to that same failure. A separate check should confirm the UUID constants still equal the Nordic UART values the Windows code used before.